The IAP bundle popup, like the neighbouring popup and event-menu screens, no longer builds against the current engine UI library: the safe-area call and some names no longer resolve. It should compile again, with the notch padding working exactly as before.

Right now the popup reads the notch insets through `PlatformInfo.GetSafeAreaInsets()`. It then puts `safeArea.Right` on the right side of `RightContainer`'s padding and `safeArea.Left` on the left side of `LeftContainer`'s, so only the outer edges are padded. The related files are moving to `PlatformInfo.SafeArea` as well, so I am switching this file to that accessor too. It still returns a `PlatformInfo.SafeAreaInsets`, so the padding code stays as it is.

The name `Easing` probably resolves ambiguously with the current imports. I will pin it to `Ixtarex.Engine.UI.Animation.Easing` with a using alias, the same way the sibling files do, rather than rewriting every easing reference. Some code in this class probably refers to `_dataList` while the field is `_data`. A private property that reads and writes `_data` keeps those references compiling without renaming the field. I still need to check where `_dataList` is used. A test should confirm the popup builds and that each container's outer padding matches the reported left and right insets, including when both are zero.